The test for the mould issue details button ("MJDetail") only checks it in OK mode, where it fails on the missing company database. So it cannot show that the button is refused outside OK mode. The test should prove the add-mode refusal too. Then the later OleDb failure clearly comes from the button's own query.

Today the test sets up the form, clicks "MJDetail" and asserts PaneLevel 16. It also asserts that the status bar starts with the OleDb NotImplementedException, because the details query needs the company database. That failure looks the same whatever causes it, so the test does not show whether the handler checks the form mode. The button's caption is checked as "模具发料详情", and like the progress query it is meant to work only in OK mode.

I want to switch the form to fm_ADD_MODE, click "MJDetail", and assert the status bar reads "请在确定模式下操作!". Then I restore fm_OK_MODE before the existing click. This pins the mode guard and keeps the later OleDb assertion tied to the button's own query, in line with the matching SysTests tightening that checks the stack trace. I am not asserting the pane level after the add-mode click. Whether the guard leaves the pane unchanged still needs a look in the handler.